The firewall rule matching code has a private helper named `Any` that checks whether a port or address field is empty or the wildcard "*". That name reads like the LINQ `Any` method and hides what the check does, so the conditions in `Matches` are hard to follow. I want a clearer, predicate-style name for this check, with matching behaviour exactly as it is now.

Today `Matches` decides whether an existing rule already has the wanted shape. After `Owned` and `SameProgram`, it requires the rule to be enabled, to use `AllProfiles`, to have no edge traversal, no service name, interface types "All", and an empty or null interface list. It also requires the local and remote ports and addresses to be unrestricted, which it checks with `Any`. That helper returns true for a null or empty string or for "*". The logic is correct, but a bare `Any(...)` reads like the LINQ call "does this sequence contain anything", which is close to the opposite of "this field places no restriction". That makes the long boolean chain harder to review.

I am renaming it to `IsAny` and leaving its body alone. That keeps it a one-line predicate and avoids adding a wrapper or changing the string comparison. All four call sites in `Matches` need the new name. I still need to search the rest of the class for other callers of `Any`, because the old name would no longer compile there. Behaviour must not change, so a test should pin down that `Matches` accepts null, empty and "*" in each port and address field, and rejects a specific value such as a single port number.